The conversion from dots per inch to dots per millimetre is written out by hand, as 25.4 divisions, in more than one place: the print DrawString and the text-size measurement. I want one shared conversion that both use, so the millimetre scaling cannot drift apart between drawing and measuring.

DrawString works out kx and ky inline as g.DpiX / 25.4 and g.DpiY / 25.4. It switches PageUnit to Pixel first, because libgdiplus applies the unit to transforms as they are set. It translates to rect's origin, scales by 1/k and then appends a scale by k, and lays text out in a rectangle scaled up by k. The measuring code in the other file does the same conversion the other way round, multiplying by 25.4 and dividing by G.DpiX and G.DpiY. Two hand-written copies of one constant is how drawing and measuring end up disagreeing.

I'm routing both through Draw.DPI2DPM. It takes the X and Y resolutions and returns a PointF of dots per millimetre. The measurer then divides by dpm, and DrawString uses k.X and k.Y wherever kx and ky were. I keep a PointF rather than two floats so X and Y stay paired. The order of the transform calls stays as it is. The undisposed SolidBrush is out of scope here. A test should check that DPI2DPM(25.4, 50.8) gives (1, 2), and that text measured and then drawn still fits its rectangle at the same size as before.